The multi field test covers searching and the points shown after the result windows, but it never opens the field's reward check. That means the point-reward listing can break without any test noticing. The test should open the reward check once the search results are dismissed and confirm three things: the window shows the player's current points, it lists the point reward tiers, and the tier the player has already reached is marked as reached. This protects the reward display players use to track their progress.

Right now the field test plays the lobby, the intros and the match entry, then runs the search. It takes a snapshot, dismisses null_multi_result and null_resoult_reward, and takes another snapshot. It asserts on totalPoint "110", the enemy, the move points "8/10" and userPoint "110". Nothing taps the reward check button on panel_multi, so the reward list is never rendered in a snapshot. The window behind that button is probably MultiRewardCheckWin, fed by MultiPointRewardInfo, and it still needs a look to confirm that.

I'll add "tap rewardCheckBtn; wait 10; show" to the end of the script run.Play already executes. I prefer that to a separate test because it avoids replaying the whole long lobby-to-field setup. userPoint "110" already appears on the field itself, so asserting on the full output would prove nothing about the window. For that reason I slice the output from the first "panel_point_info_window" onward. I assume that is the window's node name, and I still need to verify it. If the window never appears, IndexOf returns -1 and Substring throws, which still fails the test, just less clearly.

Inside the slice I check three things. userPoint should read "110". There should be a "300pt" tier, one the player has not reached. The "100pt" tier, which 110 points passes, should carry a stamp node. The stamp is checked with a regex that skips three lines after the 100pt label's line to reach "stamp". That depends on the dump's sibling order, which is fragile but is the only way to tie the stamp to that particular row. I'll also extend the header comment to mention the reward check.